Editing a saved query in the query editor and saving it can drop the query's "ask for input" setting. The edited query then no longer prompts for its value when run. Saving an edit should keep whether the query uses the input form, just as it already keeps the query's argument list.

When a node in treeView_QueryList is selected, the handler puts the stored query and its SortOrder into txt_SQL and copies the query's inputArgList into argList. The edit-mode save then writes argList back through updateQuery_ToDataSource. The input-form flag is not copied. Save passes this.useInputForm, which holds whatever value it had before the selection, not the selected query's UseInputForm. That is probably why an edited query containing '<User Input>' stops asking for a value after it is saved.

I will handle it the way argList is handled. In the same try block, after the argList assignment, I will set useInputForm from the selected QueryClass's UseInputForm. The save call will refer to useInputForm the same way it refers to argList. The "Query List" header has no Tag, so the member access on the null Tag throws there and the catch still clears the box. The flag update sits in that block, so the header gets no special case. The comment in the handler also needs to mention useInputForm.

A test should save an edited input query and then run it from the editor. It should pin down that the run still asks for the value and that the answer filters the result.